Starting the game from a chosen debug world, package and level can open the board in the wrong mode. The mode comes from whichever level pack was loaded last, not the one requested, so levels past that pack's length can break. World 4 also lands in the wrong world group. The debug start should open exactly the requested board.

In SplashScreen's debug start, I store the zero-based world, package and level in Levels.numWorld, Game.numLevelPackage and Game.numLevel. But I set Game.mode from Files.GetMode(numLevel), which has two faults. It passes the one-based level number while everything else uses zero-based indices. It also never loads the requested package, so GetMode reads whatever pack Files last held. The world-group check, numWorld < 4, puts world 4 in group 2. I am making it <= 4 so world 4 joins group 1.

The fix is to read Files.files[numWorld - 1][numPackage - 1] before asking for the mode, then call GetMode with Game.numLevel. The menu probably loads packs the same way, so this matches it. The test in AccountTests should use world 1, package 1, level 7. That level is past the last pack's 6 entries, so it only works if the right pack is loaded. The test should assert the literal "mode EatAll, level 6" from Commands.Show(). Comparing against Files.GetMode would only repeat the same lookup and could not catch the bug. The test should also keep the checks on numWorld, numLevelPackage, the user and an empty exception list.